On the Oracle connection control, a password that contains a semicolon, quote or equals sign breaks the connection string. The password is cut short, or it is read as extra keywords, so the login fails. Such passwords should be passed through whole, as the user typed them.

Right now the Oracle control builds connString with string.Format into "Data Source={0};User Id={1};Password={2};". It trims all three text boxes and pastes them in raw. A password like "p;w" therefore ends at the semicolon, and the rest is parsed as a new key/value pair. A value with an equals sign or a quote can fail the same way. The fix is to set the three keys on a System.Data.Common.DbConnectionStringBuilder and take its ConnectionString. The builder quotes any value that needs it, and that is better than hand-escaping. I keep the trailing ";" so the string still ends the way it does now. The trimming also stays, and the comment is updated to say so.

The SqlServer and Access pages have the same problem, so they get the same builder treatment. A test should open ctrlOracle with a password containing a semicolon. It should then check that the string the fake provider opens has that password quoted as one value. Since the data source list does not offer this control, the test has to construct it directly.